In the object editor, clearing a number field or starting a negative number with just a minus sign throws an exception. Every field below it then stops copying to the selected object for that frame. The same happens to the global gravity, friction and bounciness multiplier fields, which every physics body reads each frame. Users routinely pass through these half-typed states while editing, so this must not throw. A field that holds no number yet should leave its value as it was, and the other fields should keep applying normally. Parsing should still follow the current culture.

The copy block in Edit takes every numeric input field for the selected item and assigns it with float.Parse. That covers Square, Circle, Missile, TNT, Car, Portal and ChangeSpeed. float.Parse throws on empty or non-numeric text, as the existing comment already admits. When a user deletes the width to retype it, or types "-" on the way to a negative number, the exception stops the block at that line. Every field after it in the same region goes uncopied for that frame, and so do the later regions, including the toggles and the speed-mode dropdown. The state itself is ordinary: any edit of a number passes through it.

The fix I want is a small helper, Parse(TMP_InputField field, ref float value). It uses float.TryParse and writes only on success. Passing the component's field by ref keeps each call site to one line, mirroring the old assignments, without repeating the TryParse-and-branch pattern about forty times. This only compiles if these members are plain fields rather than properties. The Square fields are declared public fields, and I expect the rest are too, so I'll check each component as I convert it. TryParse without a format provider uses the current culture just as float.Parse did, so accepted input doesn't change for users whose locale uses a comma decimal.

I considered two other approaches. One is a try/catch around the whole block, but a throw would still skip every later field in the block. The other is falling back to zero or a default, but that would make a square collapse the moment its width field is cleared. For a per-object value, the right fallback is the value the component already holds, which is the last good number typed. Leaving the value untouched does exactly that and needs no extra state.

The multiplier fields are a separate path. Square, Circle and Car read "Gravity Multiplier", "Friction" and "Bounciness" with float.Parse every frame. They need TryParse with a fallback to Settings.gravityMult, frictionMult and bouncinessMult, since those hold the last number typed. The other body types that read the multipliers probably need the same change, so Missile and TNT still need a look. While I'm in there: those bodies allocate a new PhysicsMaterial2D every frame. Keeping one material per body and updating its friction and bounciness avoids the churn. Each body still gets its own material, so values stay separate.

Edge cases to keep in mind. An empty string and a lone "-" both fail TryParse and leave the value alone. Something like "1e" fails too. "-0" succeeds and writes zero, which is fine. The Bounciness field is already snapped back to "0" when negative elsewhere, and that behavior should not change. The toggles and the dropdown are not parsed, so they keep copying every frame even while a number field is half-typed.

Tests should pin down three things. First, on a square with width 3 and height 1, typing an empty width, a "-" height and a mass of 7 produces no exception in the run output, leaves width and height at 3 and 1, and sets mass to 7. That proves a later field still applies after a bad one. Second, for the multipliers, clearing Gravity Multiplier and typing "-" into Friction keeps every body's gravityScale and friction at their previous products. Third, that same test should check that each body's sharedMaterial is the same object across frames, which confirms the one-material-per-body change.